The Formula Builder form has two gaps. Double-clicking a table cell in the document while the form is open does nothing, though users expect the cell's reference to go into the formula when the double-click option is turned on. The Highlight Bookmark button also does nothing. It should select the bookmark chosen in the list in the document. If that bookmark has been deleted since the list was filled, it should say so and refresh the list. Both features are needed for building formulas without typing references by hand.

The form already has a handler, DOUBLECLICK_TO_ADD_BOOKMARK_TO_FWindow, for putting a double-clicked cell into the formula window. Nothing ever subscribes it to fbApp.WindowBeforeDoubleClick, so Word's double-click never reaches the form. I will attach it in the load path next to the Timer1.Tick handler and detach it in FormulaBuilderForm_FormClosed. Subscribing once at add-in startup and checking whether the form is open would also work. Tying the subscription to the form's lifetime is simpler, though, and it means a closed form can never receive events. The handler probably checks the FB_Q1 setting and whether the selection is a cell, but I still need to read it to be sure.

The Highlight Bookmark button has no Click handler, so it is inert. The new handler first calls GetFocusBAC, as the other buttons do, and reads BookmarkListBox.ListBox.SelectedItem. If nothing is chosen, it exits quietly. If ActiveDocument.Bookmarks.Exists returns False, it shows "The selected Bookmark no longer exists." under the title "Bookmark Error", clears the items and calls RefreshBookmarks. Otherwise it selects the bookmark. It uses the same catch block as its neighbours, which shows the error and restores ScreenUpdating. Checking Exists up front avoids relying on a COM exception and makes a stale list recoverable.

The double-click test should cover these cases:
- A cell double-click followed by addButton, then another cell double-click, gives "=B2+C3".
- Double-clicking a paragraph adds nothing.
- With FB_Q1 set to False, a cell double-click adds nothing. The setting must be restored in a Finally block so it does not leak into other tests.
- After the form closes, a double-click produces no messages, which shows the handler was really detached.

The bookmark test should create a "Costs" bookmark over B3:C3 and choose it without a double-click. Pressing the button should then select exactly B3 and C3. After the bookmark is deleted, pressing the button should give the single error message and an empty list. Pressing again with no selection should add no second message.

Separately, the document-job test that counts launched programs is timing-sensitive. It sleeps a fixed time, and it assumes the four programs log in order even though they run side by side. I will change OpenedCount to poll until the expected count is reached, for up to 5 s. The assertions will count the buy-page lines and the single .chm line without relying on their order.